Mobile actions for work orders show separate "Check in with QR code" and "Check out with QR code" labels, and plain check-in and check-out get generic names. The report now picks the direction from the work order's state, so all four should share one label. The download label should also say it yields a PDF.

The label switch maps QrCode to "Check in with QR code" and QrStop to "Check out with QR code". CheckIn and CheckOut fall through to the default, L.T(ToText(action)). Download and DownloadReport share "Download report". Since the report now scans the code and decides in or out from the work order's state, the split labels promise a direction the user doesn't choose. I'll group CheckIn, CheckOut, QrCode and QrStop under one case returning "Check in or out with QR code". I'll add a short comment explaining why. I'll relabel Download as "Download PDF report" so the format is explicit.

DownloadReport leaves that shared case. I still need to check whether the enum member is going away or whether it should now get its ToText fallback. The new strings probably need translation entries. A test should pin the shared label for all four QR and check actions, plus the new Download text.